The generated performance test report does not show which instrument produced the data or which reference spectrum a test was checked against. The report header should carry the instrument serial number from the spectra, and the ASTM section should name its reference file, so that a report can be traced on its own.

Today the tests check only that the report and spectrum files exist, that the HTML contains the test's ReportTitle, and that the ASTM test's ReportPassed is Pass. Nothing checks the instrument identity or the provenance of the reference data. The host stamps a serial number on every spectrum it acquires, so the header should take it from there rather than from a separate configuration value that could drift from the real instrument. For the simulated instrument the expected serial is "VORTEX0001". I still need to look at how the report builder reaches the spectra to read that field. It probably also needs a fallback when no spectrum has been collected.

For the ASTM test the report should print "Reference: " followed by the full path under DataDirectories.ASTMValidationFolder to ASTMReference.bsp. I pin the assertion with the closing "<" so that it fails if the path is cut short or has extra text appended before the tag closes. The existing pass check on ReportPassed stays as it is.